In the service code that resolves a host's LUN group and mapping view, the local names are misleading. A list that holds only host groups whose names start with "HwCylenoHostGroup_" is called `hosts`. A single created host group is called `host`, and a list of mapping views is called `mappingView`. Anyone reading it for the first time can think host IDs and host-group IDs are being mixed, especially where `hosts[0].ID` is passed as a host-group ID. The names should say what the values really are. Behaviour must not change, so later fixes to this lookup are less error-prone.

There are two methods here, `GetLunGroupByCreateIfCannotFound` and `GetCylenoHostGroupLunGroupMappingViewByHostID`. Both query the host groups associated with a host ID and keep only those whose `Name` starts with "HwCylenoHostGroup_". They collect those into a local `List<HwHostGroup>` named `hosts`, gather the mapping views of each kept group into `mps`, and then use `hosts[0]` together with whatever LUN group and mapping view they find. The first method also creates a host group when none match. That group goes into a local called `host`, and the method calls `createHostGroupAssociate` with `hostId` and `host.ID`.

The problem is only in the names. Inside the loop, a `List<HwMappingView>` is called `mappingView` in the singular. In the create branch a different local, also named `mappingView`, holds a single created view. Worst is `hosts[0].ID` passed to `createMappingViewAssociate` with `REST_TYPE_HOST_GROUP`. It reads like a host ID passed where a host-group ID belongs, and the real host ID `hostId` sits right next to it in the nearby `createHostGroupAssociate` call. A reviewer who stops at that line has to trace back to the declaration to see it is correct.

I'll rename the filtered list to `cylenoHostGroups`. That matches the prefix filter and the existing `cylenoLunGroups` local further down. The single created group becomes `hostGroup`, and the per-group query result becomes `mappingViews`, which frees the singular name for the created view. I considered a larger cleanup: pulling the repeated filter-and-collect code shared by both methods into a helper, or dropping the `hostGroups` / `cylenoHostGroups` split. That would change structure in a change meant to be read as safe. I'll keep this to renames and leave any shared-helper refactor for a separate step.

Nothing else may move. The `Count < 1` and `1 > Count` checks stay as they are, and so do the null-or-empty `hostId` guard that runs after the query, the `createHostGroup` null check, and the exception messages. The loop in the second method that overwrites `lunGroupTuple` with `mps[0]` when a view has no LUN groups also stays untouched. The order of REST calls and their arguments must be identical, only spelled with new names. I need to make sure every use of `hosts` in both methods is replaced, including the three tuple constructions in the second method. I also need to make sure `mappingViews` does not clash with the `mappingView` local declared later in the create branch of the first method.

Related service files use the same misleading pattern. In the FC port code, a `hostList` holds ports, a `hostLun` is a port, and a string called `port` is a URL. In the iSCSI code, locals are named `_HwISCSIInitiator` and `_HwTarget`. Those are worth the same treatment in the same spirit: `portList`, `fcPort`, `portUrl`, `portCount`, `initiator`, `target`. All of these are locals, so no public signature or caller has to change.

Since this is a pure rename, a test should pin behaviour rather than names. With a mocked REST layer, the first method should create a host group and a mapping view only when no prefixed group or view exists. It should pass the host-group ID, not the host ID, to `createMappingViewAssociate`, and it should throw when `hostId` is empty. The second method should return null when no prefixed group exists, a tuple with nulls when there are no views, and the first group with the first LUN group when one is found. A successful compile plus these existing paths passing unchanged is the bar.